The importers look up their message and category-type strings through resource keys with meaningless names, such as the one used for the date-format warning and the one for business commemorative coins. Nobody can tell which text a key stands for without opening the resource file. That makes the type dispatch and the warnings hard to review and easy to get wrong. The keys should carry descriptive names.

In this importer, the catch around date parsing shows a warning through an opaque key on Texts2. The same key appears in the other importers. The branch that picks main and second text from the dgfrfjhgjhdgf and dhfgefjsdfshdgfd columns compares catalogType against a second opaque key, and any other value is treated as medals. What that key means only shows up through the type list in the import dialog, where the coin key sits in the business slot next to the decorations and medal keys. I am renaming the resource properties to InvalidDateFormat and BusinessCommemorativeCoin. I am only changing names, not wrapping them in constants, so the generated Texts2 accessors stay the single source.

The renamed keys are used across several files: the type array, the OnOkClick dispatch, and the other importers. They all have to be renamed in the same step, and so do the .resx entries and the designer file. A build catches any reference I miss. The string values must stay exactly as they are, because the dispatch compares the displayed combo text with them. A test should check that each type in the combo still reaches its importer and that an unparsable date still shows the same warning.